The device-command helpers in this class have accumulated small readability problems that make them harder to maintain. The read-timeout parameter on the timed receive helper has an unclear name, `timeoutminisec`, that obscures what unit it takes. Each command method also declares its JSON payload string as empty and then reassigns it on the next line, and the link-state query passes its reply through a throwaway local before returning it. I want this tidied so the code reads straightforwardly, with no change to what is sent, how long reads wait, or what callers get back.

At present `ReceiveMsgWaitTimeout` takes its timeout as `timeoutminisec` and assigns it directly to `ns.ReadTimeout`. The doc comment above it already says the value is in milliseconds, so the parameter name is the only thing that is unclear. I will rename it to `timeoutMilliseconds` and update its single use inside the method. The method is private and the caller passes the value by position, `ReceiveMsgWaitTimeout(IOTMClient, 60000)`, so the rename affects nothing outside the method body.

In the link, link-state, unlink and on/off command paths, the same pattern repeats: `string rt = "";` is followed by `rt = "{\"ID\":...}"`. The empty assignment is dead. I will declare `rt` at the point where it is assigned. The concatenated JSON stays exactly as it is. The comment about quotes and backslashes producing invalid JSON remains true, but fixing that would change the payloads sent to the device service, and that is not part of this cleanup. In the on/off path, `action` still starts as `""` because it is set conditionally on `command`, so I leave that declaration alone.

In the link-state query, the reply goes into `jsonresult`, then the stream and client are closed, then `result = jsonresult`. I will assign the reply directly to `result`. The only consequence is that `result` gets its value before `GetStream().Close()` and `Close()` run instead of after. If either close throws, `result` would already hold the reply, whereas before it would not. That path goes to the catch below, and I still need to check what the catch does to `result`. If it overwrites or ignores it, nothing changes. This is the one point I will look at closely rather than treat as purely cosmetic.

I am not changing the fire-and-forget behaviour of linkNetwork and unlinkNetwork, the 60000 ms wait, or the socket handling. Those are behaviour decisions, and this work is meant to be a no-op.

The same kind of tidying is happening elsewhere in the common code. The mail helper gets `BulidSql` and `PorcessAddress` renamed to `BuildSql` and `ProcessAddress` along with their call sites, the subject temp is inlined, and redundant `ToString()` calls go away. The UDP sender drops a preallocated buffer that is always replaced by the serialized bytes. In this file there is nothing else to update, because `ReceiveMsgWaitTimeout` is private and the renamed identifier is a parameter. A build will confirm this.

For testing, the useful checks are about bytes on the wire and return values. A fake listener should receive, for each command, the exact same string as before, for example `{"action":"linkStateQuery","data":{"ID":...,"ModelID":...,"ModelSubID":...}}`. A link-state query against a listener that replies should return that reply unchanged. A listener that stays silent should still produce the timeout behaviour through the catch.